The ContainerWindow dependency property backing EditMode is exposed under a field name that does not follow WPF's convention of the property name plus "Property". That mismatch confuses XAML tooling and designers, and makes the code harder to read. The field should match the registered "EditMode" name so the property is discoverable and consistent.

The dependency property is registered with the name "EditMode" but stored in a static field called EntityEditModeProperty. WPF's convention, which tooling and designers lean on, is that the field for a property named X is XProperty. With the current name, anything looking up EditModeProperty by convention misses it, and readers can't easily link the field to the CLR EditMode accessor. I'll rename the field to EditModeProperty and update the getter's GetValue and the setter's SetValue calls. The registration itself stays as it is: same name, same type, and ReadOnly as the default metadata.

This is a plain rename, so behaviour inside this class doesn't change. The setter still toggles pnlOkCancel visibility, and a SetValue coming from a binding or style still bypasses that logic, as the doc comment says. Because the field is public static, other code may reference EntityEditModeProperty, so I need to search the project for usages, including XAML, and update them. Only this file is changing here, so that search still has to be done. A simple check that the project builds and that EditMode round-trips through GetValue and SetValue is enough.